Bold 1 mm text notes are aligned wrong in two places in the drawing code. Notes built with the "midBold" options come out right-aligned instead of centred. Notes built with the "leftBold" options come out centred instead of left-aligned. This makes bold labels drift away from the points they belong to. Each option set should give the alignment its name promises, in both places.

In two matching blocks of this file, bold 1 mm TextNoteOptions are built next to the 1.5 mm ones. There, midBold is set to HorizontalTextAlignment.Right and leftBold to HorizontalTextAlignment.Center. Both keep Bottom vertical alignment and TextNoteType1mm. The two values look shifted one step: "mid" gets the right-hand value and "left" gets the centre value. Every note created with these options is therefore placed relative to the wrong edge of its insertion point. The simplest fix is to make midBold Center and leftBold Left. I won't change the points passed to TextNote.Create to make up for the wrong alignment, because the option names state what is intended and callers probably choose points to match them.

The same setup is written twice, so both copies need the identical fix. Otherwise the two outputs will differ. I should also check whether other code in the project builds similar bold options with the same shifted values. It is also worth checking that no caller has nudged its coordinates to hide the old behaviour. A test should create notes with midBold and leftBold and assert that their HorizontalAlignment is Center and Left, in both places. It should also assert that the vertical alignment stays Bottom and the type stays TextNoteType1mm.